The soil viewer's new stiffness chart needs height dimensions between pairs of level lines, one per layer, labelled with text turned to read vertically. There is no simple way to create such an arrow from two level lines. The last layer's arrow must have no label and no head at its lower end.

VerticalArrow already holds the two level lines it spans (ll1, ll2), an isChartArrow flag, a description TextBlock and a rotation for that text. What is missing is a constructor that takes two LevelLine objects and works out the endpoints itself. I'll add one that passes coordinates to the base constructor. The x values come from each line's right end, X2: ll1.X2 minus the offset and ll2.X2 plus the offset. The y values are inset 2 from each line's YCoord so the heads do not sit on the lines. The constructor also sets the fields, creates the TextBlock and a RotateTransform(-90), and calls InitializeViewDescription with the settings' mainTextBrush. This keeps every caller from repeating that geometry, the same way AdditionalLine now gets its own constructor.

The chart case, with no label and no lower head, is probably applied where the arrow is drawn, based on isChartArrow. I still need to confirm that before relying on it. A test should check the computed endpoints for a given offset, including the opposite sign of the offset on the x values. It should also check the 2-unit inset on y, the -90 rotation, that the flag is stored, and that the description uses mainTextBrush.